In the topography and pitch evaluation parameter dialogs, clicking Apply with a malformed entry crashes the save with an unhandled FormatException. Examples are a non-integer plot magnification such as "2.5", an empty field, or tolerance text that is not a number. Because each field is converted and stored one by one, a bad value partway down the list can leave the parameters partly updated. Clicking Apply with any bad entry should instead tell the user the value is invalid and leave all stored parameters as they were.

Today, when the dialog returns DialogResult.OK, the handler writes straight into params_ (topography) or epp (pitch). It calls Convert.ToInt32 on the plot magnification text and Convert.ToDouble on each tolerance text box. The existing comment already admits that "2.5" throws FormatException. Since assignments happen in sequence, any field that fails to parse aborts the handler midway. The fields before it are already stored and the rest are not, and the exception surfaces to the user as a crash.

I want to check every input before writing anything, so a bad entry changes nothing. One option is wrapping the assignment block in try/catch. That still leaves partial writes unless I copy the parameters first and roll back, which is more machinery than the problem needs. A cleaner option is a validation pass with int.TryParse on the magnification and double.TryParse on each tolerance string, looping over an array of the text box contents. If any fails, I show a MessageBox reading "Invalid parameter value." and return, and the existing Convert calls then run only on text known to parse. For topography that means the ten TotalDev, LineAtFace, LineAtRoot, ProfileAtToe and ProfileAtHeel CV/CC boxes. For pitch it means the eight CV/CC variation boxes plus txtPitchEvalTolRunout. I need to make sure these lists match exactly the fields converted below them, and I should still look over the rest of each assignment block for any converted field the lists leave out.

Edge cases: empty strings fail TryParse, which is what I want. TryParse and Convert both follow the current culture, so they agree on decimal separators. Values out of int range fail TryParse, which is better than the OverflowException Convert would throw. Returning after the message box closes the dialog without saving, so the user has to reopen it and re-enter the values. That is acceptable for now. I am not adding range checks such as rejecting negative tolerances, because the task is about input that cannot be parsed.

A test should enter "2.5" for magnification, then an empty tolerance field, then a non-numeric runout value. In each case it should confirm the message appears, no exception escapes, and params_ or epp keep their prior values. With valid input, all fields should still save as before.